The background reminder loops for drug doses, attention items and vaccines stop working for good after a single failure. If a server call fails, or a drug row has a date text too short for the hour and minute to be read, the exception ends the loop. It probably takes the thread or the app down with it, and no further reminders arrive until the app restarts. A failed pass should only skip that pass. The loop should wait its usual minute and try again, because missed medication or vaccine reminders matter to the parents who rely on them.

Each of the three loops reads the saved user id and, when it is positive, makes server calls. These are Cwep.aa.UpdateDrugTimeChildren and SelectBrodcastDrug-style reads for drugs, SelectBrodcastAttention, and SelectBrodcastVaccine. The loop then sends a broadcast per returned row before sleeping. Nothing in the loop body handles exceptions. A network error in any of these calls, a missing table, or the Substring(11, 5) on a short drugDate throws straight out of the loop. The comment next to that Substring even says it "ends this loop". An unhandled exception on a background thread probably brings the app down as well.

I want the failure scoped to one pass. So I will wrap the work inside each `user_id > 0` block in a try with a catch on Exception, and leave the Thread.Sleep and the surrounding loop outside it. The next pass then starts on schedule. For the drug loop the try also covers UpdateDrugTimeChildren, since that is a server call too. I considered a try per row so that one bad date would not skip the rest of that pass. But the server calls themselves need protecting anyway, and one guard per pass keeps the change small and the same across all three loops. I will update the Substring comment to say the bad row ends the pass.

There are edge cases. Rows broadcast before the failing one in a pass are already sent, and the notification id has already advanced for them. The user id parse is still outside the guard. The catch is empty, so failures will be silent; logging could come later. A test should make the server call throw, or feed a short drugDate, and confirm the loop still runs its next pass after the sleep.